On the History page, the roam count for the chosen window comes out too low when there are many events. It only counts what is in the fetched event list, which stops at 300 entries. The roam figure should show the true number of roams since the window's start, however busy the period was.

At present `_roams` is set from `events.Count(e => e.Kind == "roam")`. That counts over the in-memory events list, and the list is capped at 300 entries. In a busy week or month, other event kinds can fill the list, or there can simply be more roams than the cap allows. Either way the number shown is quietly truncated. Raising the cap would only move the problem and make the page load more rows. The better fix is to let the database count: I ask `App.Data.CountEvents("roam", from)` for the roams since `from`, the same window start the drop-out sums already use.

If that method does not exist yet in the data layer, I need to add it there. It should filter on both kind and start time, so its result matches what the capped list would give for small windows. A test should insert more than 300 events, some of them roams, and check that the count is the full roam total rather than the part that fits under the cap. It should also check that roams before `from` are left out.